The billing-name list on the quotation detail form is loaded by gluing the pending ticks value straight onto the query text. Other database calls are moving to passing values separately from the SQL. This lookup should do the same and still show the same billing names.

In the branch that loads the customer's billing names, the code first binds cboBillingName from sqlQuotationBillingName with both display and value fields. It then rebinds it through _comboBoxData.ComboBoxBind, using mconSQLGetCustomerBillingName with CStr(_pendingTicks) appended to the end. ComboBoxBind accepts only a finished SQL string, so I can't hand it a value. Rather than widen that helper, I'll bind the combo directly to the DataTable returned by the new _dataBase.GetTable, passing _pendingTicks as a parameter. SetData and DoSQL are moving to the same style.

When binding by hand, I have to clear ValueMember before assigning DataSource. The earlier bind set it to mconFieldBillingName, and the new table probably has no such column. DisplayMember stays mconFieldQuotationMasterBillingName. The constant mconSQLGetCustomerBillingName probably still ends where the ticks value was appended, so it needs a look and likely needs a "?" placeholder. A test should check that the combo lists the same names for a given pending ticks value and that the rebind does not throw.